In the high-score screen's draw code, the local variable holding the horizontal position of the rank numbers ("1.", "2.", …) is named `yy`. It is computed from `pos.X` and used as an X coordinate, so the name suggests a vertical value and misleads readers. The name should say what the value is, with no change in behaviour.

Right now the method sets `x = pos.X + 750f` and `yy = pos.X - 15f`. It then passes `yy` as the X component of `new Vector2(yy, pos.Y)` when drawing the first rank label. Inside the loop it passes it the same way in `new Vector2(yy, ny)`, where `ny` is the real vertical coordinate. Having `yy` next to `ny` makes the code read as though two Y values are mixed, and someone could "fix" it by swapping arguments. The value is actually the column where the rank labels sit, 15 units left of `pos.X`, and each label is drawn with its measured width as origin (size.Y zeroed), so it ends at that column.

I'm renaming it to `rankX` and updating its two uses. I'm not folding `pos.X - 15f` inline into each call, because the named column documents the layout better than a repeated expression. Other cleanups of redundant casts are going in alongside this, but this file only needs the rename. Behaviour doesn't change, so the only check is that the project compiles. A visual check of the score list should show the labels in the same place.